The RTPS entry point in Gte calls its boolean parameter `sf`, yet that boolean carries the instruction's lm bit. The shift already stands for sf, so the name is misleading. It should read as lm, and call sites should say `lm:` so nobody mistakes it for the sf bit.

Right now `Gte.Rtps(int shift, bool sf)` passes its boolean straight into `TransformProject(0, shift, sf, true)`. The class summary says every command takes the fraction shift first, 12 when sf is set and 0 otherwise, and that the boolean is the lm bit. It then adds a note that RTPS call sites name it `sf`. So the shift already encodes sf, and the boolean named `sf` is really lm. A reader of `Gte.Rtps(12, sf: false)` would fairly think sf is clear while the shift says it is set. Nothing behaves wrongly; only the name is inconsistent with what it carries.

I rename the parameter to `lm` and drop the caveat from the doc comment, since it is no longer needed. The named-argument call sites have to change from `sf: false` to `lm: false`, or they will not compile. I should search the project for any other `sf:` uses on Rtps and probably on sibling commands such as RTPT as well. Behaviour stays the same, so the existing results are the test: the build must succeed, and the RTPS output must not change.